In the material and monster selection windows, the description area on the right (image, compatibility text and learnable moves) keeps showing the last hovered monster after the pointer leaves the list. It should go back to a blank background. The calls that load the list headers, images and monster text also go through short, unclear member names that make this code hard to read or review. They should read by what they return. The OK check for "加工装置" should also be confirmed to read the right companion stat, since that decides whether OK is enabled.

Today, when the mouse row changes in MonsterSelectForm, the handler first clears the region at 600, 30, 200 by 570 with CopyBackground. It then looks up the creature name for the row's ID and draws that creature's image bottom-aligned to y = 160. Below it go two captions, one at y 160 and one at y 360. Nothing ever clears that region again except the next row change. So once the pointer leaves the list, the panel keeps showing a creature that is no longer hovered.

The fix I want is a small handler that does exactly the first and last steps of the row-change code: CopyBackground over the same 600, 30, 200, 570 rectangle, then DisplayPicture.Refresh. Keeping the rectangle identical to the one the drawing code clears matters. A smaller one would leave the bottom of the moves caption, which starts at y 360 and is 200 tall, on screen. FacilityWindow gets the same treatment for its 70 by 70 preview at 700, 250, so the two windows behave alike. I define the handler without a Handles clause. The list control probably raises some leave event, and I still need to look at the list class to see what it exposes and wire the handler to it. Otherwise the method is dead code.

Alongside this, I want the helper calls to read by meaning. Globals.Images.oo returns the bitmap and oq its size. Table.vd returns the header definition for a named table. Items.bwe, bwi and bwg give the creature name, the compatibility text and the learnable moves text. I rename these at the call sites to GetImage, GetImageSize, GetHeadersNamed, GetCreatureName, DescribeCompatibility and BuildLearnableMoves. This is a rename across the project, not a local alias. FacilityWindow and CraftingForm use the same members, so every caller has to move at once or the build breaks. Wrapping the old names would leave two names for one thing, which is worse for readers.

In MaterialSelectForm, the "加工装置" case enables OK only when the gauge for the companion's element is at least its completion cost. It reads that element by passing a StatKind to GetCompanionValue and casting the result to GameDataStore.Element. The StatKind members are being renamed at the same time; CraftingForm's CoreFactor and the others get new names too. This call moves from Attribute to Cost. I need to confirm against ItemState that Cost refers to the same stat slot the old Attribute did. If it doesn't, the cast picks the wrong gauge and OK toggles on the wrong condition. The Element enum also renames Neutral to None, and the cast result has to line up with that.

Edge cases: the creature image height varies, which is why the top is computed as 160 minus the height. Clearing the whole rectangle covers any size. Calling the clear handler when nothing was drawn is harmless, since it only repaints background. If leave fires before any row change, the panel stays blank.

For tests, I'd pin down three things. After hovering a row and then leaving the list, the 600, 30, 200, 570 area matches the background. The "加工装置" OK button turns on exactly when the gauge is greater than or equal to the completion cost. The renamed lookups return the same headers, images and text as before for a known ID.